The wave order in the level manager is meant to be random, but the current shuffle does not give every order an equal chance, so some enemy types tend to come earlier or later than others. Waves should be shuffled fairly, with every arrangement equally likely.

Right now waveList is randomized by calling Sort with a comparison that returns -1 or 1 based on Random.value. That comparison is inconsistent: the same pair can compare differently each time, and it never returns 0 even when comparing an element with itself. The sort algorithm assumes a consistent ordering, so the result is biased toward some orders rather than being a uniform shuffle, and a strict sort implementation could even complain about the inconsistent comparer. The fix is to give each entry one random key, drawn once, and sort by that key with LINQ's OrderBy(x => Random.value).ToList(). That needs a System.Linq import.

I could write a Fisher–Yates loop instead, but keying once is short and fair enough, since ties between float keys are rare. The list contents and the speed-step logic after it stay the same. A test probably cannot check randomness directly. The most it can do is confirm that waves still start and run without errors.